When a sector upload is retried, the retry always goes straight to requesting a new upload URL and reuses the earlier serialized data. If the first serialization timed out or failed, the retry uploads incomplete or bad data, or stalls. A retry should wait again on a serialization that never finished and give up on one that finished unsuccessfully. When retries run out in a failed state, the caller's failure callback should be invoked.

The restart state's Update waits until Time.time passes _deadline and then always switches to RequestingUploadUrl. Its comment assumes the serialized data and hash from the first run are usable. That holds only when WaitOnSerialize actually reached _sectorSectorSerializer.Complete() and CompletedSuccessfully was true. A restart can probably be reached while serialization is still pending, for example after a timeout, or after the serializer completed unsuccessfully. In both cases we move on to the URL request with nothing valid to send. The state machine has no record of whether Complete() was ever called, so I'm adding a _serializeCompleted flag and setting it right after Complete() in WaitOnSerialize.

With that flag, the restart branches three ways. If serialization never completed, it goes back to WaitOnSerialize. If it completed and succeeded, it goes to RequestingUploadUrl as before. Otherwise it goes to Failed. I'm not re-running serialization on failure, because the data being serialized is the same and would likely fail the same way. Separately, the check that returns false once _fullRetriesRemaining is zero currently exits silently. When the machine is in Failed at that point, it should fire _onFailure so callers hear about it. I should check whether Failed already invokes _onFailure elsewhere, to avoid double calls. Tests should cover all three restart branches, and confirm _onFailure fires exactly once when retries are exhausted in Failed.